When another player sends many chat lines in quick succession, some of them never appear in the game's chat, or appear cut short. The client reads the socket into a fixed buffer, and a burst of messages can arrive split across two reads, with one message starting at the end of one read and finishing in the next. That message is mangled today, and the messages after it can be thrown off too. Every message sent should reach the game whole, in order, however the bytes are split between reads. A busy channel must not lose lines.

Today `BeginReceive` zeroes the whole `ReceiveByte` buffer and always reads into it from offset 0. `EndNetRecive` then walks the bytes it got. At each offset it reads a 32-bit length, lifts it to at least `NETPACKET.HeaderSize`, copies that many bytes into its own array, and queues the resulting `NETPACKET`. This already handles several whole packets in one read. The problem is the last packet when the read ends partway through it. The copy is capped with `Math.Min(len, size - offset)`, so a truncated packet is queued as if it were complete. The next read then starts at offset 0 in the middle of that packet's body, so its first length field is read from arbitrary payload bytes. That can swallow or garble the packets that follow. A burst of chat lines of a few hundred bytes each is exactly the case that hits this.

The fix is to carry the unfinished tail over to the next read instead of queuing it. I'll add a count of kept bytes at the front of the buffer. After a read, I add that count to the received size and parse from 0. I stop as soon as the next packet would run past the data I have, and also when fewer than a header's worth of bytes are left. Whatever remains moves to the start of the buffer. `Buffer.BlockCopy` copes with overlapping source and destination, so this move is fine. The next `BeginReceive` then writes at that offset, with the count reduced by the same amount. An alternative would be a second growable staging buffer. But the code already relies on one fixed array that is copied under `lock`, so shifting the tail down within it keeps the change small and leaves the rest of the flow alone, including re-arming the receive only after queuing.

Two other places need to agree with this. `ResetReceiveByte` clears the whole array today, which would erase the kept bytes. It must start clearing at the kept count, so the zero padding the rest of the code relies on still holds past the real data. `NetClose` must reset the kept count to 0, so a reconnect never begins by parsing leftovers from the old connection. A packet whose header itself is split is covered, because the loop condition leaves fewer than `HeaderSize` bytes unparsed and they are kept like any other tail.

For a test, I'll have another peer send a burst of chat messages back to back: thirty lines of roughly 300 characters each, enough to exceed one buffer. The test then waits until every one of them shows in the chat list with its exact text. After that, the existing single-message check should still pass on the same connection, which shows the stream stays aligned after the burst.